The auto-update setting on the parameters screen only works when the program runs as the Presentation executable from its own folder. The parameters read and save look for a config file by one fixed name in the base directory. Under any other host, such as a test runner or an executable with another name, the flag silently keeps its default on read and is never written on save. The setting should follow whichever config file the running program actually uses, so it behaves the same wherever the business layer is loaded.

Right now both the parameters read and the parameters save build a path by joining `AppDomain.CurrentDomain.BaseDirectory` with the literal "FENLARO.Accidentes.AyudaDelta.Presentation.exe.config". If that file exists, they open it through `OpenMappedExeConfiguration` and read or write the `AutoActualizacion` app setting. If it does not exist, the read leaves `detail.Autoactualizacion` at its default and the save skips the file entirely. The business layer is therefore tied to the name of one particular host executable.

That tie is the cause. When the same business code runs inside a test project, or under an executable with a different name, the config that `ConfigurationManager` reads for that process is a different file. The hard-coded lookup misses it. Nothing fails; the flag simply never loads or persists. I want the business layer to ask for the running program's own config file. `ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None).FilePath` gives exactly that path.

I could keep the literal and add fallbacks for other names, or pass the path in from the presentation layer. Both spread knowledge of host names into places that don't need it. Taking the path from `ConfigurationManager` keeps one source of truth: the file the rest of the process already reads its settings from. I'll hold it in a local `ficheroConfig` and keep the existing `File.Exists` guard and the mapped open. Everything downstream stays as it is: `Boolean.Parse` on the read, the null-to-"False" write, and `config.Save()` inside the transaction's try block. I'll reword the read-side comment so it describes the running program's config rather than a file in the base directory.

Edge cases stay the same otherwise. If the process has no config file, `File.Exists` is false and the default stands, as before. If the file exists but lacks `AutoActualizacion`, or holds a value other than true or false, the read still throws and gets wrapped as a business error. The save still writes the file before the transaction commits, so a later rollback cannot undo an already saved file. One behavioural shift is intended: under a test host, the host's own config is now read and written, so that file needs the key.

While I'm in this file I'll drop the imports it no longer uses: `MaestroCie10`, `Municipios`, `Provincias`, `CodigosCnae`, `RetornoExcel` and `FENLARO.Comun.Mensajes`. A build will confirm nothing in the class depended on them. I should also probably check whether any other class still hard-codes the Presentation config name for the same setting. If one does, it would now disagree with this one about which file holds the flag.

A test should pin down the round trip under a host that is not the Presentation executable. The test assembly's config carries an `AutoActualizacion` value, and the read should return it. Saving true, and separately saving null, then reading again should give true and false respectively. A further case: with the key removed, the read should surface the wrapped business error rather than silently succeed.